When the game runs as a phone build (SUDOKU_PLATFORM set to Android), the share buttons on the CiLiFang card's share screen should go through ShareSDK. That path needs test coverage. A failed share should show the tip "分享失败" and grant nothing. A successful share should grant the one-off reward's diamonds, so players on phones actually receive what sharing promises.

The existing tests drive the game through text commands such as "click", "wait" and "show". They switch environment settings with Game.With, which is probably how the platform is chosen at startup. There is no test yet of sharing on Android. I want one that opens CiLiFang from the home bar and taps the share button on Page0. It then presses the weixin button twice. The first press runs with SUDOKU_SHARE_RESULT set to "fail", which stands in for ShareSDK's callback, and the tip should say "分享失败". The second press runs with "success", and the tip should read "领取成功获得" followed by HomeRules.OneOffReward and "钻石".

The tip text alone does not prove the reward landed, so the test also closes both panels and opens the Mine page to check the money text. I expect 30 there. That number depends on the starting balance plus the one-off reward, and I still need to confirm it against the server rules. The fail press must claim nothing. Otherwise the later success would be refused as already claimed, or the total would not match.

Other code has to change too. The Android share path must call ShareSDK, and the share callback must be readable from SUDOKU_SHARE_RESULT in the phone adapter. That adapter still needs a look.